The backgammon app passes the online game identifier to its web-service calls as a bare literal 3. This happens in several places: the high-score submission, the info updates and the leaderboard retrieval. Replace it with one named value, so all these calls clearly agree on which game they are talking about.

In this file, the end-of-game high-score submission calls SubmitHighScoreAdvancedBackgammonAsync with 3.ToString() as its first argument. The same 3 appears in other files: UpdateInfo27Async gets it as a string, and RetrieveHighScoresBackgammonAsync gets it as an integer. Nothing ties these copies together, so changing one by mistake would split submissions from retrievals without any warning. I'll replace each copy with GAME_ID_BACKGAMMON, passing .ToString() where the call wants a string, just as the literal was.

The constant is probably declared once and shared so every page can use it. Its value must stay 3, or the server would see a different game. That declaration still needs a look, and so do any other 3s that might be left in the project. The empty catch around the fire-and-forget submission stays as it is. A test should confirm that the submit, update and retrieve calls all still send game id "3"/3.